Closing the auction house leaves the main screen incomplete. Its anchors, such as the right-side buttons including the bag (Package) button, stay hidden after the window closes. Closing the auction house should bring the main screen back the way the other bottom-bar screens do when they close.

Right now CloseBtnCallBack hides the consignment panel, switches back to the browse tab and asks UIManager to close UIActionHouse, and that is all it does. Opening the house from the bottom bar probably sets the bottom state and hides the main screen's anchors. Closing never undoes that. UIRootInstrance.bIsBottomFlag stays true and no one tells the main screen to show itself again. The other bottom-bar screens clear bIsBottomFlag and fire UIEventEnum.BottomBtns with false on close. I'm copying that here instead of un-hiding the anchors directly, so the main screen keeps one path for restoring its layout. The reset to the browse tab stays before the close so the window still reopens on browse.

The test helper that closes the auction house should wait until the Package button is active again and "BottomBtn" is gone. The Package path it uses is already written out in the shop test, so the tests need it in one shared place.